If the network settings view is closed while its port list is still being fetched in the background, the background work reads the view's server client and GUI stack after they have been cleared and fails on a null reference instead of finishing quietly. Closing the view should never crash or log errors from the load that is still running. The load should use the references it started with, and the comment on CloseUI should say accurately what happens to threads that outlive it.

The load routine reads the MACAddress from the jToken, returns if it is empty, then starts a new Thread. Inside that thread it calls ServerClient.CreateRequest("/Remoter/PU620/GetETHList", ...), and in the Success callback it calls GUIStack.RootGUI.BeginInvoke for each ETH page. Both are instance fields read at the moment they are used. CloseUI drops the injected references, and its comment says so: a thread still running afterwards meets null fields. If the user closes the view while the request is in flight, the thread dereferences null.

My fix is to copy ServerClient and GUIStack into locals, serverClient and guiStack, on the calling thread just before the thread starts. The lambdas then close over those locals. The fields are presumably still set at that point, because the load is starting, so I add no null check here. That differs from the other detail view, where the fields are read inside the worker and need an explicit guard. Locking around CloseUI would be heavier and would still leave callbacks racing. Capturing is the smallest change that removes the dependency on field lifetime. The BeginInvoke calls still target the captured RootGUI, so the queued work can still run against controls of a closed view. That is worth checking.

The save thread still reads the ServerClient field directly and is not touched here. It still needs its own look. I update the CloseUI summary so it says the load thread keeps its own copies and a save thread can still meet a null ServerClient. A test should call CloseUI while GetETHList is pending, then let Success fire, and assert that no NullReferenceException occurs.